When an operator enters a different count in the count dialog during receiving control, that count never reaches the web service. The call still sends the value from the package-count box. The count typed into the dialog should be the one recorded, so that different-count corrections actually take effect.

Right now the handler reads formA.nPocet into nPom. It then calls BHT_Kont_Prij_EAN with Convert.ToInt32 applied to txtPocetBaleni.Text, falling back to "0" when the box is empty. So nPom is never used, and the count the operator just confirmed in the dialog is thrown away in favour of whatever sits in the count box. The call goes out with processing code 8 and mode 2, which is the different-count case, so sending the old box value defeats its purpose. The fix is to pass nPom as the count argument and update the comment above it. Converting the text box value would also keep the parse failure on non-numeric input, which this avoids.

The same pattern exists in another receiving handler, where nMnozstvi is read from the dialog and ignored. It needs the same correction. The double use of szObsahS for two ref outputs is still left as is. A test should confirm that the service receives the dialog value, even when it differs from txtPocetBaleni.